The Arcane Pillar does not work as a tower in battle. Building it on a turret spot does not send its unit out to one of that spot's rail points. The unit does not join the battle's defence units. Selecting the pillar does not offer the other rail points, so the player cannot send the unit somewhere else.

The wanted behaviour is this. Once built, the pillar's unit walks to a rail point and counts as a defender. While the pillar is selected, its free rail points are shown, and clicking one sends the unit there. A battle test should cover this.

Right now `ArcanePillar` is a plain MonoBehaviour. It holds a `TurretUnit`, and it reaches for a sibling `Turret` through `GetComponent` only to show rail points. Nothing in it runs when the tower is built or clicked. So the unit never moves, `Battle` never learns about it, and selection never sets `Turret.selectedArcanePillar`. I am making `ArcanePillar` derive from `Turret`. Its `StartTurret` registers the unit with `Battle.addMan` and sends it to `placementCurrent.posRandomRailPoint`. Its `Click` clears the cannon and lookout selections, marks itself selected and shows the rail points. Its `Delete` removes the unit before the base delete. Putting this in overrides of the turret lifecycle seems better than a separate helper component that other code would have to find and call.

For the test, the existing `Enter` helper does everything in one go. It creates the spot, builds the battle, enters it and drags a Lookout out with Alpha1. The pillar case needs work between those steps. The spot's `RailPoints` must be set before `BattleWorld.Build`. After the build, the second entry in the info's `turrets` array must be swapped for a pillar prefab before entering and dragging. So I'm splitting `Enter` into `Spot`, which makes the spot with a collider, and `Drag`, which enters the battle, presses and releases a key and runs a frame. `Enter` becomes a composition of the two, so the existing Lookout tests behave as before. Adding optional callbacks to `Enter` would also work, but two small helpers read more plainly.

The pillar setup has several parts. There are two `RallyPoint` rails with colliders at x = 1 and x = 3. The pillar prefab gets type `ArcanePillar`, `register` set, and the settings of the turret it replaces. Its unit is a blanked `TurretUnit` of subtype `ElementalMk1`, made active. The unit's animation info needs a "Walk" name with a matching clip on the `Animation`, or walking probably has nothing to play. I set `EngineDriver.DeltaTime` to 0.02 so the movement advances predictably per frame.

The main edge case is that the first rail point is picked at random. The test cannot hard-code it. Instead, once `movedToRailPoint` clears, it infers which rail was chosen from whether the unit's x is below 2. It then checks `currentPosition` against that rail's `pos` within a small squared tolerance. `Battle.mans` must be exactly the one unit right after the spot click, which checks that building registers the unit once.

The second half checks selection. Clicking the tower must make it `Turret.selectedArcanePillar`. The free rail must be active and the occupied one inactive, which pins down that showing rail points hides the one in use. Clicking the free rail must hide it again. The unit must then arrive there within the frame limit, with `movedToRailPoint` cleared. `RallyPoint.Click` probably routes to the selected pillar's `ManGoToRailPoint`; that path still needs a look to be sure it goes through `selectedArcanePillar`.

Other setup seems to shift with this. The finish-battle test now reads `myWindowGameProcessing` from `sWin.use` rather than building it by reflection, so the shared battle world probably prepares those windows itself now. I'll confirm that before relying on it. I'll also check that any code that used `GetComponent<Turret>()` on a pillar still finds it as the turret itself.